Tracked items misbehave in several ways. An item added while an auto-update price request is in flight disappears when the prices come back. Refreshing icons wipes each row's last-update time. Stopping and quickly restarting auto-update can leave two refresh loops running. A failed icon or price fetch leads to crashes in the detail window. Failures to download item names pass silently. I want newly added items to survive a refresh and timestamps to be kept. Restarts should leave one loop. Failed fetches should show empty data instead of crashing, and a failed name download should be reported.

Today the price refresh replaces trackingItems with an inner join of the list against the API response. Anything the user added after the id list was built was never requested, so it is not in the response and the join silently drops it. I still want the documented behaviour for ids that were requested but are absent from the response, where the item is dropped. So I don't want a full left outer join. I only want to append the tracked items whose id is not in idList. Splitting idList on commas and checking membership per item is cheap enough for a tracking list. It also keeps the joined items first and the late additions at the end.

The auto-update loop in TimerUpdateGrid builds the id list from trackingItems on the worker thread, while the UI thread may be adding, deleting or replacing that list. Every other reader and writer already runs on the UI thread, so I marshal this access there too rather than introduce a lock. Because the Select is deferred, doing the string.Join inside Dispatcher.Invoke is what actually enumerates on the UI thread. I also start GetAllPriceFromApi through the dispatcher and await the returned task, so its reassignment of trackingItems happens on the UI thread as well. Stopping only clears isAutoUpdating, so a stop followed by a quick start can let the old loop see the flag true again and keep running. Starting again probably assigns a fresh bgWorker, and that still needs a check. If so, comparing sender against bgWorker in both loop conditions lets a superseded worker exit at its next one-second tick, or after an in-flight request finishes.

The icon refresh rebuilds each Items without LastUpdateDate, so the timestamp resets to its default. Copying ti.LastUpdateDate across fixes that. The icon join still drops items missing from the response, and I leave that as is.

For failure paths, the model side matters. TradingItem's buys and sells and ListingItem's buys and sells now start as empty objects or lists. A failed single-price fetch used when adding an item therefore reads as zero prices instead of a null dereference. An empty ListingItem gives empty derived lists. Given that, GetProductListingInformation only needs to catch request exceptions and fall through to returning a new ListingItem, so both grids come up empty. The detail window builds a Uri from ImageUrl with the absolute-only constructor, which throws on the empty URL left by a failed icon fetch. Uri.TryCreate and skipping the image source avoids that. The name download currently swallows every exception. I keep the early return but show a MessageBox so the user knows the name map is empty.

I also need to update the comments that describe the old behaviour: the inner join comment, the detail-refresh comment, the add-item comment about member defaults, the threading comment in the loop, and the listing comment.

Tests should pin the model defaults that the app code now relies on. Deserializing a not-found body such as one with only a text field into TradingItem should give zero buy and sell unit prices. A freshly constructed ListingItem should have empty newBuys and newSells. The threading and join changes are harder to unit test here. If the join logic is ever factored out, a case with an id that was never requested should show that the item is kept at the end.